The tessellator can count shapes and hand each storage its part of the buffers, but a storage has no way to take in vertices or close off elements. Filled polygons, lines and measured shapes therefore never land in the vertex, colour, offset and count arrays. Each storage should record, and later write, its vertices and elements so that shapes can be drawn and measured.

A PrimitiveStorage today holds its base pointers and cntOffset, which are set by initForCreation, along with its counts such as cntVertex and cntElem. Tessellation runs twice over the same shapes. The first pass only counts, so the Tesselator can size the buffers. The second pass writes into them. I want one method that serves both passes instead of two separate code paths. addVertex always bumps cntVertex and cntCurrentElemVertex, and it writes x, y, z and the colour only when baseVertex is non-null. endElement always bumps cntElem and resets the per-element count, and it writes the offset and count only when baseOffset is non-null.

The offset has to be global. It is cntOffset plus cntVertex minus the current element's vertex count, because the Tesselator's `at` helper subtracts cntOffset again. A triangles storage closes an element every three vertices. Tests should place the measured shape after shapes in another storage and in the same storage, so that both offsets are nonzero. Checking lengths, areas and label positions then pins down this arithmetic.